The list view form leaks resources. If reading the data file fails partway, the reader never closes, so the file handle stays open. The column-width command never releases its Graphics object, and the About dialog is never disposed. Every path should release these promptly.

Right now the loading loop calls sr.Close() only as the last statement inside the try block. A parse or read failure jumps to the empty catch, skips the close, and leaves the file open until finalization. I'm moving the close into a finally so it runs whether or not reading succeeded. I'm keeping the existing try/catch shape rather than restructuring into a using block, because the code after it deliberately still fits columns after a failed read. I need to check that sr is always assigned before the try. If it can be null, the finally would throw.

The column-width handler creates a Graphics through CreateGraphics and never frees it, so I dispose it after EndUpdate. The About handler disposes the form after ShowDialog returns, since a modal dialog isn't disposed automatically on close. The other FormMain file has the same three spots and gets matching fixes. These changes are mostly behaviour-neutral, so tests can at most confirm that loading a malformed file still fills whatever columns were added.